The tests build the "one colour changed" Game and Watch palettes by running string replacements on the base palette strings. The same replacement expressions are repeated across the window tests and the file dialog tests, and the same newline helper is declared separately in each test class. This makes the expected palettes hard to read and easy to get out of step. I want the changed palettes, and the newline helper, defined once and shared by both test classes, with the tests behaving exactly as they do now.

Today CoolWindowTests keeps GnwFighter and GnwPA as constants. GameAndWatch() derives the modified strips inline with GnwPA.Replace("-8421505", "-65536") and GnwFighter.Replace("-5921371", "-16711936"). The unchecked-code test repeats those two Replace calls in its expected array, and FileDialogTests repeats them again when it saves the PNGs. Only a comment above GameAndWatch explains what the replacements mean. Each class also declares its own private static NL. If someone edits one Replace call and not the others, the expected and loaded palettes drift apart without any obvious sign.

I'll write the two changed palettes out in full as internal consts next to the originals, GnwFighterChanged and GnwPAChanged. Literal strings make the expected values readable at a glance. A computed static readonly would keep the indirection I'm trying to remove. I'll check that each literal differs from its base in exactly one position: green replaces -5921371 and red replaces -8421505, with the rest in the same order. I'll move the explanatory comment to sit above the constants. NL becomes internal static readonly in CoolWindowTests, and the duplicate in FileDialogTests is deleted. FileDialogTests probably already reaches GnwPA and GnwFighter through a using static on CoolWindowTests, so the new names and NL should resolve the same way, but that is worth a look. This is a pure refactor: the existing tests asserting Lists(window) and the loaded strips should pass unchanged.